The dispensing move sequence in the motion engine has three faults. The gripper-open step checks the wrong position, so it may skip or repeat opening. The over-port height check reads the wrong axis, so the arm may not rise to OverPortHeight. A failure to set the predefined speeds for continuous dispensing is ignored, and the run goes on anyway. Each fault risks bad motion, and a speed failure should stop the sequence with the usual move-failed alarm.

Before opening the gripper to XEntreTipPoint, the code compares pipX against that target. The comment says this step opens the gripper, so the check should use the gripper axis's live position, xxcAxis.CurPoint. pipX is probably some other coordinate, and I still need to confirm it is not updated to mean the same thing. Further down, ZCX is read from the axis with role ZC. It is then compared to param.OverPortHeight, and the move that follows drives armAxes.YCAxis. The check and the move have to agree on one axis, so the lookup should use role YC. The variable name ZCX then becomes misleading, but I can leave it as is.

In the continuous dispensing branch, SetPredefineVs is called for each name, and its results are ANDed into move. Nothing reads move before the point moves start. Since the comment says speed matters here, a failed speed setup should stop the sequence. If any call fails, I will clear the merge with SetMerge(names, false), set AlarmInfo to ErrorMessage_MachineMoveFailed(), and return. That matches how the other failure paths clean up. Tests should cover three things: the open move is skipped when xxcAxis is already within 0.1 of the target; the over-port decision follows the YC position; and a failed SetPredefineVs returns that alarm without issuing any point moves.